PeopleService holds its IPeopleRepository dependency in a field called peopleService. Every data call in the class therefore reads as if the service were calling itself or another service, and the constructor assigns a parameter named peopleRepository into a field named peopleService. That makes the class confusing to read and review.

The field should carry a name that matches what it holds, consistent with accountRepository beside it. Behaviour must not change: deleting, listing, fetching, adding and updating people should work exactly as they do now. This is part of a wider pass fixing misleading or misspelled names across the codebase.

PeopleService takes two repositories in its constructor. It stores IAccountRepository as accountRepository and IPeopleRepository as peopleService. Every operation first checks the account through accountRepository.GetByIdentifierIdAsync. It then goes through the misnamed field: GetAllAsync in the delete, list and lookup paths, and UpdateAsync or AddAsync in the shared save path, whose result returns Item2. Nothing is wrong at runtime. The problem is only that the name hides what the field is. Inside a class that is itself a service, a line like peopleService.GetAllAsync reads as recursion or as a call to a sibling service.

The fix is a plain rename of the private field to peopleRepository, which matches both the constructor parameter and the accountRepository field next to it. I could instead keep the field and rename the parameter, or add an underscore prefix. But this class already uses bare camelCase fields assigned through this., so peopleRepository is the consistent choice. Because the field and parameter will then share a name, the constructor must keep the this. qualifier on the assignment. Without it the parameter would just be assigned to itself and the field would stay null.

The field is private, so no other file depends on its name and the public IPeopleService surface stays as it is. Every use inside the class has to change together, including the two calls in the save path's ternary and the existence check before an update. This belongs to a broader naming cleanup that also touches a local called installation in ParkingLotApiService, a misspelled Indetifier in PeopleMapProfile, and a misspelled AccounIdentifiertId used by the account lookup. The two misspelling fixes change members that other code refers to, so their callers need checking. This one does not.

Existing tests for PeopleService should pass unchanged. The one thing worth pinning down is the constructor wiring: a test that builds the service with a mocked IPeopleRepository, calls GetAllAsync for a known account, and confirms the mocked list comes back. That catches a self-assignment mistake immediately.